The game host's scripted play session has two places that reach the game server directly, outside the game: registering a name as if another device had taken it, and raising the new player's record to level 2. Each one builds its own HTTP client, base URL and route by hand. That copying makes it easy for the two to drift apart and tedious to add another call. Both calls should go through one shared path for posting to a server route, and the session should behave exactly as it does now.

Right now the taken-name step creates a `System.Net.Http.HttpClient` in a using block. It posts to `TACTILEWARS_SERVER` plus "/json/TactileWars/v1/Player/Create" and waits on the result. `RaiseRecord` does the same thing with a using declaration and the "Player/Update" route. The only differences are the route tail and the body. Both ignore the answer. The test classes are moving to a single `m_server.Post(route, body)` on the fixture, so this file should follow the same pattern. There is no fixture here, though. The server URL comes from the environment variable.

I'll write a small static helper that takes the route below "/json/TactileWars/v1/" and a JSON body, posts it, and waits. It returns nothing, because neither caller reads the answer. If I returned parsed JSON like the fixture's Post does, this file would need a JSON parse it never uses. If a later step needs the id from a create, the helper can grow a return value then. I'm keeping the blocking `.Wait()`. The taken-name step has to have the name registered before it presses JoinButton, and a coroutine can't await a Task. A fresh client per call matches what both sites do today, and the calls are rare.

Behaviour should stay the same. The same URLs, bodies and ordering apply, `RaiseRecord` still logs the level 2 line, and the taken name is still entered and joined afterwards. The session itself is the check. The join should still surface the server's error label for the taken name, and the scoring flow should still see a level 2 record.